Ripley's K output has two problems. The complete-spatial-randomness reference curve (LCSR) is built from a pair count that grows linearly with the bin, so it follows a square-root shape instead of the expected straight line L(d) = d. Border correction also scales each count by log(weight)+1 rather than by the edge weight, which under-corrects near the border. Both curves should follow the standard definitions so that the observed L can be read against them.

Right now, when m_nState is 1, the CSR curve takes nV = n*n/m_nBins and sets m_adLcsr[i] to sqrt(m_dCoefficient*(i+1)*nV/(m_dDenominator*n)/pi). That treats the expected pair count as linear in the bin index, so LCSR grows with the square root of the distance. Under CSR, K(d) = pi*d*d, so L(d) = d. That means the reference value is just the bin's distance, m_dBinIntervals*(i+1). This is simpler and also stops depending on the point count and the denominator. I drop nS and nV entirely. For the border correction, ComputeEdgeWeight already returns the inverse of the circle's share that lies inside the border. The count should be multiplied by that value directly. Wrapping it in log()+1 shrinks a corner weight of 4 to about 2.39. A weight of 1 still leaves the count unchanged either way.

The tests should pin down these values. LCSR at bin 100 with meter bins should be 0.100. In the OnePair rectangular case, the corner point has weight 4 and the edge point has weight 2, so the combined count at distance 10 becomes 4+2 and LT[9] is sqrt(90000*6/9/pi). The uncorrected LT values should stay as they are.